Layer lookups for skill targeting are spread across several inconsistently named helpers. Some live in UnityExtensions and some in LayerUtil, under names like ToLayerMask, GetLayerMask, LayerMaskOf, GetLayer, LayerOf and ToLayer. This makes team-side checks hard to read and easy to get wrong. Every caller should use one consistent layer helper API.

Right now this skill-targeting code builds its search mask with UnityExtensions.ToLayerMask. When team_0 is LayerKind.Team, ally skills search Team and all others search team_1. When team_0 is any other layer, the mapping is mirrored. Callers elsewhere do the same job under different names, such as GetLayer, LayerOf and ToLayer in LayerUtil for the index and GetLayerMask or LayerMaskOf in UnityExtensions for the mask. The scattering is what I want to remove. I'm consolidating on LayerUtil, with ToLayerIndex for the raw layer number and ToLayerMask for the bit mask. That way the index-versus-mask distinction is visible in the name.

In this file the change only swaps the mask call in both branches. The ternary choice of side stays exactly as it is, and so does the combination into checkBit. The other call sites move in step, and the old helpers have to be removed or redirected. That still needs a sweep across the project for leftover references. A test should check that, for a Team caster, both ally and enemy searches produce the same mask bits as before, and likewise for a team_1 caster.